Several comments in the central routine mode control name device versions and values that the code beside them does not use. They say BP_9800A where the code tests Central_Recoder, and Central_Left where the arm value is probably Central_LArm. Anyone reading these notes to learn which device disables 2+1 and 3 times, or which columns get rebuilt, is led astray. The comments should name what the code actually checks and writes. Behaviour should stay the same.

The code itself is consistent. ChangeCentralColumnHeader branches on DeviceVerEnum.Central_Recoder. The enabling routine skips 2+1 and 3 times when AppManager.programSetting.DeviceVer equals Central_Recoder. The branch that grays lb_central2plus1 through ForeColor belongs to that same version. The comments, though, talk about BP_9800A, which is not the value any of these conditions compare against. The note on checking rb_centralLeft says it writes Central_Left. I still need to confirm in rb_arm_CheckedChanged that the stored value is Central_LArm before I write that name. The note about grayed labels points at UpdateModeFunction. That routine only acts for ABI_V2 and Central_Recoder, so the corrected version name there matches its guard.

I am changing wording only and touching no conditions, because the conditions are the intended behaviour and the comments are simply stale. Swapping the code to match the comments would alter which devices lose 2+1 and 3 times. The clause about BP_9800A_HAC in the column-header comment refers to the stored version, and I leave it alone here. Its accuracy against the rest of that method still needs a look. Nothing here needs a new test, since no behaviour moves. The existing theory only checks that the one count button each row picks is Enabled, so it does not pin the Central_Recoder gating these comments now describe.